In the Android DataGrid code that builds native column models, the pattern variables in the column-type switch are named just `c`. Elsewhere, such as the swipe-button helper, the result array is called `itemArray` even though it holds button models. Rename these so each name says what it holds and the code reads clearly. Behaviour must not change.

The column-model switch matches on the Forms column type. The TemplateColumn and PickerColumn cases bind the typed column to a variable called `c`. That variable is then passed to GetViewProviderForTemplateColumn, to TemplateEditViewProvider, and to NativeBridge.PickerDataProvider. In a long constructor call, a one-letter name is easy to mix up with `column`, the value the switch matches on, or with `context`, which sits in the same argument lists. I will rename the patterns to `templateColumn` and `pickerColumn`. The CheckBoxColumn case already uses a discard, so it stays as it is. The swipe helper gets the same treatment: `itemArray` becomes `buttonModels` to match the SwipeButtonModel elements it holds.

This is a pure rename. Each pattern variable is local to its case, so there is nothing outside the switch to track down. The arguments and their order stay the same, and so does the default branch that falls back to a text column. A compile is the main check. Existing tests that build a grid with template, picker and swipe items should still produce the same model types in the same order. No new test is needed beyond what probably already covers column model creation.